The web controllers that work with `CommonDataOut` have become fragile. The name can resolve to more than one type depending on which namespaces a file imports, so the build can fail with ambiguous-reference errors. These files also carry long lists of `using` directives that nothing in them needs, which makes clashes like this more likely and the files harder to read. Every controller should bind `CommonDataOut` to the clinical-information business type without ambiguity, and the unused imports should go, with no change in runtime behaviour.

This controller imports a large set of namespaces: TemplateDA, PatientAdministration, AppointmentCoordination, Reporting, ThreadManagement, Globalize, SessionHelper, and several more. Most of them appear unused. It also uses a type called `CommonDataOut`. Probably more than one of the imported namespaces now exposes a type with that name, so the compiler cannot tell which one is meant. The same kind of reference shows up in many sibling controllers, so the fix has to be applied the same way across all of them.

I will declare an alias that binds `CommonDataOut` explicitly to `LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut`. Another option is to fully qualify every use, but that means touching many method bodies in every controller and is easy to miss somewhere. A single alias line per file resolves the name for the whole file. Dropping a whole conflicting namespace is not enough by itself, because the file may still need other types from that namespace. While I am editing the header, I will also remove the imports nothing uses, so fewer names can collide later.

The risk is in the removals. An import can be needed only for extension methods, for example something in `LordeFen.Web.Extensions` or a `SessionHelper` service. Those uses do not show up as type names, so I need the compiler to confirm each removal rather than trusting a quick scan. The alias also forces every `CommonDataOut` reference in the file onto the ClinicalInformationBE type. If any code actually meant a different `CommonDataOut`, it would now bind silently to the wrong type, so that needs a look. The check I rely on is a clean build of all the affected controllers with no ambiguity errors. The endpoints should also return the same JSON shape for `CommonDataOut` responses as before.